On level 8 the "Enemies:" counter on the HUD shows the count from level 1's enemy group, not from the enemies actually in level 8. The win check already uses level 8's enemies. The counter should show how many of this level's enemies are left, so the player can trust it.

In MainPlayerScript8.OnGUI the "Enemies: " label is built from NumberOfEnemies1.ChildCount. The comment just above it says the win check reads NumberOfEnemies8. So the label and the win condition look at different enemy parents, and the HUD number has nothing to do with what the player must kill on this level. The fix is to read NumberOfEnemies8.ChildCount in the label and update the comment to say both now use the same source. I'm not adding a shared helper or field, because the HUD code is repeated in each level script. The same wrong reference probably appears in several other level scripts (2 through 9), and each of those needs its own matching edit.

The label's Rect, its font and the other HUD labels stay as they are. I should check that NumberOfEnemies8 is assigned in the inspector. If it is not, OnGUI will throw a null reference each frame.

A test should load level 8 and check that the displayed count equals the child count of level 8's enemy parent. It should also check that the count drops as enemies are destroyed, and that it reaches zero at the same moment the win check fires.